The test host boots into the market, but two pieces of the game have no coverage today. The world camera's touch controls (swipe to pan, pinch to zoom) are one. The Kernel's default loading screen between two non-initial scenes is the other. We need tests showing that a swipe pans the camera without changing its depth, that pinching changes the zoom in both directions, and that restarting a scene shows the loading screen until the market is entered again.

The host's gaps part already binds things the market expects, such as the pooled views and the world sign. It does not give the world camera a touch input handler, though, and it does not create the loading screen that KernelSettings names. So I extend it. In BindProject I create a hidden DoozyUI element carrying the default loading screen under the project's UI. In the market setup I set the camera's orthographicSize to 18 and attach CameraInputHandler, with two corner transforms at ±30 on x and z as its bounds. Building these in the host is simpler than asking for real scene assets, and it matches how the other gaps are filled.

The tests then pin down behaviour rather than exact numbers. A swipe from (100,100) to (200,100) should move the camera toward lower x after a second. Its z should stay put to three decimals. A pinch of 50 should bring orthographicSize below the starting 18, and a pinch of -100 should raise it above the zoomed value. For the loading screen, it starts inactive. After Kernel.RestartScene its UIElement reports visible. Once the market is entered again within 30 seconds it is inactive, and previousScene is the market. That previousScene check probably confirms the restart went through a real scene switch and not a no-op.